The battle tests reach a quest battle by a shortcut. From My page they ask the server directly to create a battle for stage 1 and then switch the scene to Battle by hand. Nothing exercises the way a player actually gets there: tapping Quest on My page, choosing the first chapter and the practice match, then pressing attack. The old comment says the Quest scene's prefabs were not available yet, but they now are. The battle tests should enter the battle through those real taps. The continue-after-win test should also stop relying on a hard-coded enemy count that only held for the old setup.

Right now EnterQuestBattle goes from the title to My page. It then locks Server.State, calls CreateBattle with ServerCatalogue.FindStage(1), stores the id in RuntimeData.CurrentBattleId and calls ChangeScene(SceneName.Battle) itself. That bypasses the Quest scene completely. The reason was that its prefabs were missing, and the Quest tests now tap through areas and stages, so that reason is gone. I want the battle tests to take the player's path instead. That means waiting for MypageTop, letting it settle for some frames, tapping 1_Quest and reaching the Quest scene. Then I pick "第1章 はじめての試合" and "練習試合" and tap m_AttackButton. The room then comes from the game's own request, not from a test-side CreateBattle call.

The row-picking helpers, TapRow and Label with PathOf, live privately in QuestTests. I could copy them, but that duplicates the logic. Instead I move them into PlayerGameTest, with TapRow and Label made protected and PathOf kept private, and delete them from QuestTests so both test classes share one version.

Because the stage is now entered through the real sortie, I shouldn't assume how many enemies the right panel shows. The continue test currently asserts "2" after the next turn. I'll read m_LabelRightPanzerNum before playing to the win and check that it reads "0" when the continue dialog appears. After tapping ButtonYes and reaching the next operation phase, I'll check it is back to the captured value. That pins down what continuing should do, which is restore the enemy side, without hard-coding a number. The stones assertion against CONTINUE_PRICE is unchanged. The prepare callback still runs on the saved account before starting, so the free stones and tank setup still apply. I should probably confirm that the Quest flow's stamina cost doesn't interfere with these tests.